The scripted host can tap, hold, drag, drop and press keys, but a script cannot put text into an input field. Scenarios that need typed text, such as a name or a seed on the menu, cannot be driven from a script. A script line should be able to fill a named field with text, spaces included.

The host reads a script one command per line, splits it into p, and switches on p[0]. Today that covers wait, tap, hold, drag, drop, key and show, and anything else prints "unknown command". Key sends a single KeyCode, which is no way to enter a string. I want a type command that names an object, looks it up with Find, and sets the text on its InputField. Setting text directly is simpler than sending keystrokes one at a time, and it is probably what a test wants anyway. The text is every token after the name, joined with single spaces, so a phrase survives the split. Runs of spaces, though, collapse to one.

If Find returns nothing, or the object has no InputField, the pattern match fails and the line is skipped. That is silent, unlike the unknown-command message, and I accept that for now. The header comment listing the commands also needs type added. I still need to check that Skip is available, meaning System.Linq is imported, and that setting text is enough for whatever reads the field, or whether something listens for an edit-end event. A test should type multi-word text into a menu field and then show the scene to confirm the text is in the field.